The control panel ignores the control scheme the player chose in the settings panel, so that choice has no effect when play starts. The cross key should be the default when nothing is saved. In the space-time tower, pressing A toward a floor's opponent or chest does nothing, when it should start that battle or open that chest.

Panel_Control's start-up sets Instance and runs CheckButtonAction, but it never reads the saved scheme. The settings panel stores it under the PlayerPrefs key "oldOperation", so I read that key there, defaulting to 1, and pass whether it equals 1 to UseCrossKey. That makes the cross key the default for a fresh install. I still need to confirm that the settings panel writes 1 for the cross key and 0 otherwise.

In the A handler, the code looks for an NPCBase on the facing tile and returns early when there is none. The tower's opponents and chests are probably not NPCs, so the press just returns. Before that return, when currGameArea is MA_T1_H8_L1, I call TSLayerDataMgr.Instance.TryTriggerClickEvent with the player's tX and roleDir, and let that manager decide what, if anything, is in front. Anywhere else the behaviour stays as it is. Tests should check that A toward a tower opponent starts a battle and A toward a chest opens it, and that an unsaved scheme gives the cross key.